The editor code still refers to result-status and module values by names that no longer match the consolidated `BrxEnums` naming. Success is spelled several ways across the code, and the building-book module goes by several identifiers. All of these references should use the unified names so the project builds again, and success checks and resource lookups should behave as they did before.

Today this editor checks the result of `BrxBbiPrompt.selectElements` against `ResultStatus.Succeeded` before refreshing counts. Its three virtual stubs `getCurrentData`, `startSubdialog` and `getSubDataArray` return `Succeeded`, and `getHelpContextId` asks for `Modules.BuildingbookWPF`. Other files say the same things differently: `BrxStatusSuccess` for success, `InvalidArgument` or `BrxStatusInvalidParameters` for bad input, and `EBrxBuildingBook`, `BbiManager` or `BbiResources` for the building-book module. With the enums unified, I switch every call site to `kOk`, `kInvalidInput` and `kBuildingBookInternational`, and `EBrxPropertiesDb` becomes `kBrxBase`. I prefer renaming call sites over adding alias members to the enums, because aliases would keep the drift alive.

The risky part is the module mapping. `getHelpContextId` will now pull its resource manager from `kBuildingBookInternational`, so I need to confirm that the help-context string resolves there. The null-return path for a missing resource manager stays as it is. Elsewhere, `BrxStatusTooFewSegments` keeps its name and still needs a look. Tests should pin down a few things:
- Counts refresh only when the picker returns `kOk` with non-null refs.
- The stubs return `kOk`, and `getSubDataArray` nulls the array.
- The help id is still found, or null is returned when no resource manager exists.